When a gRPC call resets the cached authentication token while another call is fetching it, `GetTokenAsync` can intermittently throw a null reference or return null. This can happen because another thread clears the token between the validity check and the return. Callers should always get a valid, non-null token, even when resets and token requests overlap.

Today `GetTokenAsync` reads the `AccessToken` property several times. It checks `AccessToken?.ValidUntil`, then dereferences `AccessToken.ValidUntil.Value`, then returns `AccessToken`. `ResetToken` can probably clear that property from another thread. If that lands between the reads, the second dereference throws, or the method returns null even though the check passed. The same thing can happen after a refresh: the code assigns the new token to the property and then reads the property back to return it, so a reset in between gives the caller null.

The fix is to read the property once into a local and use only that local for the check and the return. After fetching a new token, I assign it to both the property and the local and return the local. I'm not adding a lock. Concurrent refreshes that each fetch a token are harmless, and serializing them would cost more than this race is worth. A reset still clears the shared cache, so the next call fetches a fresh token as before. A useful test has `ResetToken` race with `GetTokenAsync` in a loop and asserts that every call returns non-null without throwing.